The input-history drawing routine, func_801F0444, has no test for an entry whose mask has bit 0x1 set. We want coverage proving that such an entry draws its first label from its fixed address and advances the x position correctly, so later changes cannot silently break it.

The existing tests check what func_801F0444 returns for some inputs. None of them covers the path where the stack argument at SP+16 carries mask bit 0x1. On that path the routine should draw the label stored at 0x801F4F68 and move x on by 15. The label memory is left unwritten, so the string is probably empty. That should keep the drawing side quiet, leaving the returned x as the thing to check. I want a focused test for that path only, rather than one that combines several mask bits and blurs which branch changed the result.

In the test I write 1 to SP+16. A0 is x=100 and A1 is y=50. A2 gets the colour 0x808080, and A3 is 0. I then assert V0 is 115, which pins the 15-pixel step. I still need to confirm that an empty label doesn't alter the step. I also need to check that the other arguments don't feed into the returned x. Other test files gain similar tests, one of which covers both the set and unset preset word, and nothing else here needs to change.